The licence key dialog still asks the licence editor to commit using the old coarse "save" and "label" choices. Commit options are now finer-grained. OK should commit the new key and its assignment together, then the label update on its own, as the dialog does today.

Right now the OK handler disables mBtnOk so a second click cannot start another commit. It then calls mLicenseEditor.CommitAsync with CommitOptions.Save. If that comes back with no faults, it makes a second CommitAsync call with CommitOptions.Label. The comment there says a label failure leaves the key saved and the dialog still returns OK. The commit options now name separate parts of the work: new licences, assignments and label updates. Save and Label no longer say what this dialog needs.

I'll combine CommitNewLicenses and CommitAssignments with a bitwise OR in the first call. Saving a key from this dialog means both adding the licence and assigning it, and they should go in one step rather than as two requests. The label stays a separate second call with CommitLicenseLabelUpdates. That keeps the existing rule: the label is sent only after the key commit has no faults, and a label fault does not undo the saved key.

Other callers of the old options probably need the same update, and that still needs a look.

A test should pin down three things:
- the first commit requests exactly new licences plus assignments;
- the label commit runs only when the first has no faults, and requests only label updates;
- a label fault still ends with the dialog returning OK.